Dropping a palette item such as a PLC onto the drawing surface while no document is open fails partway through. The half-built component stays in the drawing's component list without its data object, and the next repaint of the drawing site breaks. A failed drop should leave nothing behind, and the drawing should keep painting normally.

Right now the drawing manager's create routine adds the new component to Components before it asks documentManager.AddComponent for the data object. With no open document that call fails, and the catch leaves the component without its data. The casts to StandardComponent, PictureComponent, TextComponent or the cable type that come next then throw. By that point the component is already in Components and invalidated, so painting walks into an item with no backing data. Moving the add into each type branch, after SetComponent has succeeded, means an exception exits before the item joins the list. I prefer this to adding a null check inside paint, because then Components only ever holds complete items. For pictures and text, the add also has to come before the selection handling.

The test goes in the file-menu sequence, right after Close. It drops a PLC through MainWindow.Drop and tolerates the TargetInvocationException that mono reports for the failed drop. It then raises OnPaint on the draw site with a small bitmap graphics and checks that this does not throw. After that, Open and the MRU steps continue, so the failed drop must not disturb the later document state either.